From the sales management screen, an order held as a draft (status -2) can be sent to the portfolio (status -1). That step has to respect the customer's credit. If the customer has credit control and the order is larger than the remaining limit, or the customer has an overdue unpaid title, the release must be refused with a clear message and the order must stay a draft. When neither applies, the user confirms, the order moves to the portfolio and it drops out of the drafts list. Without this, drafts can reach the portfolio for customers who should be blocked.

On the sales management screen, the user filters by company, customer and status, loads the grid with GetPedidos, selects a row and triggers LiberaCarteira. I still need to look at what LiberaCarteira does today. It probably changes ComprovanteStatus from -2 to -1 without looking at the customer's financial situation, so a held order can skip the credit rules that apply elsewhere when sales are saved. The remedy is to run the credit checks at the moment of release, and to release only when they pass.

There are two checks. The first is the pending-finance check. It looks for any title in RCTitulos on a non-cancelled Receber of that customer that is past its Vencimento and not yet received, and it blocks with "Cliente com pendência financeira." whatever the limit is. The second applies only when ControlaCredito is set. It compares the order total, including IPI, with LimiteCredito minus what is still open, and it blocks with "Pedido com valor maior do que limite de crédito disponível." Where the codebase already has routines for these rules, for example in the order entry path, I would rather call them than write a second copy of the queries, because two copies could drift apart. Whether such routines exist and can be reused still needs a look.

Some edge cases matter. A title that has been received and compensated must stop counting, both as overdue and against the open balance. A blocked release must leave the status at -2. After a successful confirmation the grid has to be refreshed, so that the order, which is no longer a draft, disappears from a search filtered on the draft status. The order total has to include the taxes. Otherwise an order of 10,50 made of 4 x 2,50 plus 5% IPI would wrongly pass against a limit of 10,00.

The test builds an order for ClienteXA, forces it to draft, and sets ControlaCredito with LimiteCredito 10. It then steps through the states. In the first, the limit refuses the release. In the second, the limit is raised to 100 and a title of 20 due five days ago is inserted, so the pending-finance message appears and the status is still -2. In the third, the title is marked received, and the only message is the Yes/No confirmation. After answering Yes, the status is -1 and the grid is empty.

The Receber and RCTitulos rows sit outside what Cenario cleans up. So the test takes the next ReceberNr from Max+1 and deletes those rows in a Finally block, which keeps a failure from leaving data behind for other tests. The exact message texts matter, because the test compares them literally through Mensagens.